When an analysis input variable is resolved against a target, an exception thrown during resolution escapes `ResolveVariable` and can break resolution of the whole variable map or the analysis. A resolution failure should instead come back as a failed result for that single variable and be recorded in error tracing, so the other variables still resolve.

Right now `ResolveVariable` calls `AFVariableResolver.ResolveItem` with `InputType`, `_variableMapping` and the target. It returns an `AFResolvedVariable` that carries the target when the result is `VariableMappingByID` and leaves it out otherwise. Nothing guards the call, so any exception from `ResolveItem`, or from building the result, goes straight to the caller. A lookup that fails for a missing, inaccessible or badly mapped item should be local to that variable, not fatal to the caller. I'll wrap the existing body in a try/catch and keep both success paths exactly as they are. On failure the catch writes the exception through `AFETWTrace.WriteError`, guarded by `IsErrorEnabled`, and returns `AFResolvedVariable.ExceptionEncountered`. That sentinel probably needs to be added on `AFResolvedVariable` with its own resolution status, so callers can tell it apart from an unresolved-but-valid result.

I'm catching on purpose here, not inside the resolver, because this is the single place where a per-variable result is built. Callers that look at the resolution type will still need a look to make sure they handle the sentinel and don't try to use its item. A test should force `ResolveItem` to throw and check that the sentinel comes back without an exception. It should also cover both normal branches, by-ID with the target and the others without it.